The full-text search code calls its opened Word document `doument`, a misspelling that makes the search loop harder to read and to grep. I want it spelled `document`. This is part of a wider cleanup of misspelled or unclear local names across the project, and behaviour must not change.

Inside the try block of the search, the code opens each file through `wordApp.Documents.Open` and stores the result in a local named `doument`. It checks `Content.Text.IndexOf(zhuibuselect)` on it and closes it with `Close(ref nullobj, ...)`. When the text matches, it appends the entry's `Lcontent` to `jiansuosql`. The typo has no effect at runtime, but it reads as a mistake, and anyone searching for "document" misses these lines. I rename the local to `document`. The variable is scoped to this try block, so the only lines that need it are its declaration, the `IndexOf` check and the `Close` call. There is no wider API impact.

I leave the behaviour alone on purpose. That includes the trailing comma and the duplicate entries in `jiansuosql`, which the existing comment already describes. It also includes the catch block and the open and close arguments. Fixing any of those belongs in a separate change. No new test is needed. The build compiling is the check, and any existing search test should still pass unchanged.